In the custom-grid panel, the height toggles (1 m, 2 m, 3 m) and the material toggles (Acier, Bois, Plastique, Inox, BoisGalva, PlastiqueGalva) can all be on at once. A grid has exactly one height and one material. Each set should behave as a single choice: turning one option on turns the others in its set off.

Right now the scene builder creates the three height toggles under PanelE31-1 and the six material toggles under PanelE31-2 as independent toggles. Only 1 m and Acier start on, but nothing stops the user from switching on a second height or material, so the UI can show an impossible grid. Unity's ToggleGroup is the built-in fix for this. I add one to each container GameObject, p311 and p312, and assign it to each toggle the `toggle` helper returns. The loop over the material names stays, and the group is set inside it. Two separate groups are needed so that height and material stay independent of each other.

The third height toggle gets an extra `true` argument whose meaning I don't know. I keep it as it is and only add the group assignment. This relies on `toggle` returning the Toggle component, which I need to confirm.

A test should check that after build exactly one toggle per group is on (1 m and Acier), and that turning on another option turns off the one before it. Code that reads these toggles probably still needs a look, in case it assumed several could be on.